The secrets owner check still tests for the old Platform and Provider caller types, while the rest of the codebase now talks about user and component callers. It needs to follow that vocabulary and keep the same owner rules, so secret access is decided correctly again.

Today OwnerCheck reads the current caller from ActionCallerContextAccessor. It lets a Platform caller through for any component. It lets a Provider caller through only when the requested componentCode is non-blank and equals the caller's ComponentCode under an ordinal, case-sensitive comparison. Everything else, including a null context, is refused. Other providers now branch on CallerType.User and CallerType.Component: a user caller carries the user's GUID in ComponentCode, and a component caller carries a component code. So this check is probably out of step with the current caller model.

I am mapping Platform to User and Provider to Component, and rewording the comment to match. The comparison, the blank-code guard and the null handling stay exactly as they are. Only the caller kinds change.

Other code that still names the old members needs a look. Tests should pin down five cases: a user caller passes for any code; a component caller passes for its own code; "ABC" asking for "abc" is refused; a blank requested code is refused even when the caller's own code is blank; a null context is refused.